Building the SecurityInfo node's access type depends on forcing the document id into a 32-bit integer. Ids that cannot be converted, or that exceed that range, break the lookup or check the wrong id. The access check should use the document id as given.

Right now the SecurityInfo block asks the user access manager for file access by passing Convert.ToInt32(ADOId) to RequestFileAccess, alongside content type, kind and department. The result becomes the AccessType attribute. The conversion is the weak point. Depending on ADOId's type, Convert.ToInt32 can throw an OverflowException for values beyond Int32, or a FormatException for non-numeric text. It can also quietly turn a null string into 0 and check access for a document that isn't the one requested.

I would rather pass ADOId straight through than add range checks or TryParse around the conversion. Guarding still narrows the id, and a fallback value would hide the problem. For that to compile, RequestFileAccess in TUserAccessManager has to accept ADOId's own type, so I still need to check that signature and its other callers. A test should use an id outside the 32-bit range, or a non-numeric one if ids are strings, and confirm the AccessType returned matches that exact id.